In the contacts tab, clicking a cell in another row of the grid does not reliably show that contact in the details panel. Clicking any cell of a row should load that row's contact, so users can pick a contact by clicking wherever they like in its row.

Everywhere the grid hands an Id onward, the code reads `dataGridView.SelectedCells[0].Value` and casts it to long. This happens in the post-reload selection, the selection-changed handler, the two edit paths and delete. That only works when the first selected cell happens to be the hidden Id cell in column 0. When the user clicks a cell in a later column, the first selected cell is probably that cell, so its value is something like a last name. The cast then fails or the wrong contact loads. I read `Cells[0]` of the relevant row instead: `OwningRow` in the selection handler, `SelectedRows[0]` where a row selection is already checked, and `Rows[0]` after reload. This ties the lookup to the row rather than to the order of selected cells, and it keeps each handler's existing guards apart from the selection handler's null check, which now tests the row's Id cell.

The test sends a left-button mouse down and up through `AppFixture.Call` at a point inside the cell from `GetCellDisplayRectangle(2, 1, false)`. That point is on the second row and away from column 0. The test then asserts that `lastNameTextBox` reads "Smyth". Until then, the first row, "Jones", is shown.